When the console harness runs a battle, it reports labels and panels but says nothing about the board. A player driving it by text cannot tell where each unit stands, or which move and attack markers can be touched. The harness should print the board whenever it changes.

Right now the per-frame report walks the UI and prints only the labels and panels that have changed since the last report, tracked in shownLabels and shownPanels. The board lives under the csPlay object. Its units are "Cube..." objects, and the touchable markers are "Pref..." objects whose names already carry the tile number. None of that reaches the console, so a text-driven player has no way to see the battlefield. I'll build one line for the board. For each marker it gives the marker's name. For each active Cube it gives the name with its first 10 characters cut off, then "@" and the tile, worked out as y * csPlay.nTileWidth + x.

I skip cubes with a negative x, which probably means a unit that is off the board. I only print while BattleScean exists, and only when the line differs from the last one. For that I keep the last line in a static, sShownBoard, just as shownLabels and shownPanels work. I still update sShownBoard outside battle, so a battle that starts with the same board does not print it. A test should pin down two things: touching a unit makes the markers appear in the output, and a frame where nothing changes prints no board line.